The HCX migration model classes still compile against the VMware vAPI runtime. They use the vmware.vapi.* and com.vmware.vapi.std namespaces, both through using directives and through fully qualified names in base types, fields, signatures and helper calls. The project now targets its own renbelia.vapi runtime, so these models should build against that runtime and no longer depend on the VMware assemblies. Nothing else should change: the same fields, the same struct definitions, and the same equality, hashing, string and conversion behaviour. Imports that are no longer needed should go as well.

Right now the Nls10ValidateMigrationResponseInputSchedule class implements vmware.vapi.bindings.IStaticStructure. It keeps its backing state in a vmware.vapi.data.StructValue, and every helper call goes through vmware.vapi.bindings.BindingsUtil: ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. _GetType returns a vmware.vapi.bindings.type.StructType taken from StructDefinitions. At the top, the file imports ten namespaces: the vmware.vapi bindings, error, stub, type, schema, core, data and protocol namespaces, plus com.vmware.vapi.std and com.vmware.vapi.std.errors_client. The sibling model classes for Placement, EntityDetails and Source follow the same pattern.

The need is a dependency switch. The models must resolve these types from renbelia.vapi instead of the VMware runtime. Almost every reference in the class is fully qualified, so changing the using directives alone would not be enough. The base interface, the field type, the private constructor's parameter, the return types of _GetType and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, each BindingsUtil call, and the StructValue construction in CreateEmptyStructValue all name vmware.vapi explicitly. Each of them has to point at renbelia.vapi, and so does the returns doc comment on _GetType, so the documentation stays accurate.

I could add namespace aliases or a single global using and leave the bodies alone. But the fully qualified names would still say vmware.vapi and fail to resolve. A mechanical swap of the prefix keeps the files readable and makes each one consistent with itself. For the imports, I keep only what the class plausibly needs: renbelia.vapi.bindings, bindings.type, core, data and std. The error, stub, schema and protocol namespaces, and the errors_client one, do not appear to be used by a plain structure class. They would also only compile if the new runtime offers matching namespaces, which still needs a look. core and std are kept in case StructDefinitions or generated code resolves names through them; that is probably harmless even if they end up unused.

Some things deliberately stay as they are. The doc comment still names the interface type com.vmware.HCX.MIGRATION.structure_types.Nls10ValidateMigrationResponse.Input.Schedule. That is the wire-level struct name from StructDefinitions, not a C# namespace, and changing it would only make the comment misdescribe the name that values are matched by. The field names scheduledFailover, startTime and endTime, the null check in the private constructor, and the order of fields in _GetDataValue are also unchanged. I need to confirm that renbelia.vapi exposes the same surface: IStaticStructure, IStructure, StructValue with SetField and a name constructor, StructType.GetField and Name, and a BindingsUtil with the same static methods. If any of these differ, this mechanical change will not compile.

The same treatment applies to every other generated model in renbelia.hcx.migration.model, and probably to StructDefinitions itself. StructDefinitions builds the StructType instances, so it must produce renbelia.vapi.bindings.type.StructType, or _GetType will not type-check. The project file must reference the new runtime assembly and drop the VMware ones. Otherwise a leftover vmware.vapi reference could still compile silently.

For tests, the main check is that the project builds with no VMware assembly referenced. Beyond that, I want a round trip: set scheduledFailover, startTime and endTime, call _GetDataValue, and check that each field is in the resulting StructValue under its expected name. Equals and GetHashCode should agree for two instances with the same values. _HasTypeNameOf should hold for the class's own type, and ConvertToString should include the struct name. Passing null to the wrapping path should still throw NullReferenceException. If these pass against the new runtime, the model classes behave the same as before.